When an engineer adds a cost component to a BOQ item without ticking "replaces base rate", the component is still recorded as included in the BOQ rate, like a replacement. Extra scope, with its own reason and basis, should be recorded as additional to the base rate, so it is kept apart from the rate it would otherwise replace. Only components that really replace the base rate should count as included in the BOQ.

The component dialog builds an EngineeringCostComponent and already branches on replacesBase.IsChecked for the Id, the Kind and ReplacesBaseRate. Participation is the exception: it is always set to EngineeringCostParticipation.IncludedInBoq. So a component entered as extra scope, with an AdditionalScopeReason and its own kind, ends up with ReplacesBaseRate false but Participation saying it is part of the BOQ rate. The two fields disagree, and whatever totals or splits by participation probably handles it as a replacement.

The smallest fix is to take Participation from the same checkbox: IncludedInBoq when checked, Additional otherwise. I could instead work it out later from ReplacesBaseRate, but the form already branches on the checkbox for its other fields, so setting it here keeps the stored record consistent. Components saved earlier keep their IncludedInBoq value, and whether those need correcting still needs a look. A test should save one component each way and check that Participation matches ReplacesBaseRate.